When a mission race finishes in the test harness, the result shown is still the ordinary race popup. Mission runs should instead get the mission result popup. That popup grants the clear rewards and moves the mission's cleared state forward, so it needs to be exercised end to end.

Right now the setup in Program always instantiates Prefabs/default/controller/popup_result. It parents the instance under the GUIResult object and hides it until the race's SHOW_RESULT shows it. That is correct for single races, but a mission race finishes onto the wrong popup. As a result, nothing drives the mission result flow. Statistics.IsMissionCleared now reads LastClearedMission, which stays behind until the mission result popup has granted the rewards, so that popup has to actually appear.

I'll pick the prefab name from KartManager.Instance.parameter_.gameType_. GameType.MISSION gets popupPanelMissionResult, and everything else keeps popup_result. The popup still goes under GUIResult in the same hidden state. I'm assuming the mission prefab loads from the same controller folder, which needs a check. A test should start a mission race, let it finish, and assert that the mission popup shows. It should also assert that the mission reads as cleared only after the popup has granted the rewards.